When a product subkey in the registry stores "ProductCaption" or "Version" as a non-string value (for example a DWORD), the product listing fails because the cast throws and the error escapes to the constructor. Such values should instead be written out as text.

Right now, for each product subkey, the code reads "ProductCaption" (defaulting to the subkey name) and "Version" (defaulting to "(unknown version)") and casts each result straight to string. Registry values can be other types, such as integers or byte and string arrays, and then the cast throws InvalidCastException. Only I/O and security errors are caught around this code, so that exception goes up to the constructor and the whole report breaks over one odd entry. I could widen the catch, but that would silently drop the product line. Converting the value to text keeps the information.

I'll use Convert.ToString with InvariantCulture, so numbers format the same on every machine. Multi-string and binary values will probably only print their type name, which is acceptable. A null becomes an empty string, so the format call still works. The comment needs to say the new behaviour. A test should feed a DWORD version and expect its decimal text in the "Product:" line, with no exception.